From the menu, players cannot change the pad mode. Tapping "Controls" only shows help for the current mode, so tilt, easy and real control are out of reach. Each tap on "Controls" should step to the next mode.

Separately, missions should unlock once the first mission, the tutorial's free flight, has a star. Today each mission needs a star on the one before it, which is too strict a progression.

Right now the `textControls` branch in the menu only plays the click and opens dialog 3. Nothing in the menu ever changes `Config.Pad`, so players have no way to pick a mode. I'll advance `Config.Pad` by one, wrapping modulo 3, before the dialog opens. That way the dialog names the mode just chosen. Starting from easy, one tap should show "Real Control", the next "Tilt Control", then "Easy Control" again. Whether `Config.Pad` is saved across restarts is something I still need to check. The tests expect the mode after a restart to come from a fresh tap, not from a stored value.

In `openMission`, the lock currently checks `mission_` for `AllMissions[i - 1]`. I'll check `AllMissions[0]` instead. The first mission stays always open, and the secret last mission keeps its coin gate and dialog 4. Tests should cover two things. First, a locked mission opens dialog 1 until free flight is won, then dialog 2, while the secret mission still shows 4. Second, three taps on Controls cycle through all three modes. Test helpers that set `Config.Pad` directly should switch to menu taps.